The hook that records a new payment row for the current transaction no longer builds. The payment entity now has renamed, typed fields, and a transaction-header tender type class now shares its simple name with the host's tender type enumeration. The hook should fill the renamed fields and build the transaction header again, so the extension compiles and the payment row still gets its transaction, register, invoice and cashier values.

Today the hook fills VellaNiaPaymentEntity through TransactionId, XStationID, XInvoiceNbr and XClerkID. It turns the POS id into a string, or an empty string when Session.POSId is not above zero, and it stringifies the user id. The entity now has TransactionNumber, RegisterId, InvoiceNumber and CashierId instead. The register and cashier fields look like they take the ids directly, so I'll pass Session.POSId and Transaction.User.Id without converting them. That drops the "not above zero gives empty" rule. A zero or negative POS id will now be stored as it is, and I should check that whatever reads RegisterId copes with that. The invoice stays Transaction.Number.ToString(). I keep XDatetime for LocalDateTime, and its cast is unchanged.

The other break is a name clash. Both RetailHero.POS.Core.Shared.Enumerations and VellaNia.Data.Domain define TenderType, and both namespaces are imported. I'd rather not drop either import, because other code here probably uses each of them. So I alias the bare name TenderType to the host enumeration and spell out Data.Domain.TenderType where the header is built. A test should check that the created entity has the transaction id, POS id, invoice number and user id in the new fields, and that the header starts non-void with an empty tender type string.